Several places that handle shop props branch on `propViewModel.type` using bare integers: 1 for the money boost, 2 for instant cash, 3 for sunglasses and 4 for the Twitter bird. The numbers say nothing about which prop they mean. A wrong value or a mix-up between 3 and 4 is easy to write and hard to catch. The prop type checks in the diamond upgrade panel, the purchase-success window and the shop listing should read as named prop kinds. Their behaviour must stay exactly the same.

In `UpgradeDiamondPanelView`, the switch on `propViewModel.type` has branches for the values 1, 2, 4 and 3. Only the boost case has a short comment saying what it is. The other cases show what they are only through their bodies. The instant-cash case uses the `BottomConfirmAtlas` icons. The bird case calls `GetProTwtBird`, and the sunglasses case calls `GetProSunglasses`. `ShopBuySuccess` switches on the same numbers. `ShopMediator` compares against 1 and 2 to assign its permanent and upgrade indices. Since the same unexplained values recur in several files, I want one shared set of named constants. Each switch and comparison should refer to those names: `Props.MONEYBOOST`, `Props.INSTANTCASH`, `Props.TWTBIRD` and `Props.SUNGLASSES`.

The constants must be compile-time `const int` values, because C# `case` labels need constants. Static readonly fields would not compile in a switch. They also have to keep the existing mapping exactly, including 3 for sunglasses and 4 for the bird, even though the cases appear in 4-then-3 order. If either value is swapped, the bird and sunglasses branches exchange their activation checks and icons without any error. A test should check that each named constant equals its old integer. It should also check that a view model of each type still gets the same icon, title and price text, and that the bird and sunglasses items are still destroyed when already active or when not on level 1. Other comparisons against these raw values elsewhere in the project probably still need a look.